The test helper that launches the player process has no way to point a run at a specific content server. I want a test where the AR home download fails, to check that the home page falls back to its default entries. That needs an unreachable server chosen per test, without changing the environment of other tests.

Today PlayerProcess.Run builds a ProcessStartInfo for dotnet running HRPlayer.dll. It adds a fresh --data folder unless one is passed, then appends the caller's args. Nothing lets a caller set the player's content server, and the player reads that address from HRPLAYER_SERVER. Setting the variable on the test process itself would leak into every other test that runs in parallel. So I'll set it on start.Environment, where it applies to that one child process only.

I'll add an overload taking a server string ahead of args and commands, and have the existing Run forward null to it. Existing callers stay unchanged. When server is null I won't touch the environment, so the child keeps the inherited value. The test should start the player with the AR entrance against a local port that nothing listens on. It waits, shows the AR Mode Manager, and asserts exactly six Title entries, one of them "AR Application".